The pause-menu tests invoke the UIOptionsScreen handlers directly instead of clicking buttons. That means they would still pass if the Continue, Exit or exit-confirm Accept buttons were missing or wired to the wrong handlers. The tests should press the actual buttons in the pause menu the way a player does, so the real UI path is what they check.

Right now the tests open the pause menu with a real click on the HUD pause button. After that they use "call UIOptionsScreen.OnButtonContinue", "call UIOptionsScreen.OnButtonExit" and "call UIOptionsScreen.OnAcceptExitButton". Those calls skip the hierarchy entirely, so they prove the handlers work but not that the buttons exist, are active and route to them. The host's PauseMenu description now builds a mainPanel with buttonContinue, buttonSave, buttonOptions and buttonExit. It also builds an inactive exitConfirmPanel whose buttonAccept maps to OnAcceptExitButton. That gives me real paths to click under Common/UIController/screenscontainer/UIOptions(Clone).

I'll swap each call for a click on the matching path. The exit-confirm panel starts inactive, so clicking buttonAccept only works if OnButtonExit actually activates it. That makes the second test a check of the confirmation flow, not just of the final handler. The "(Clone)" suffix assumes the screen is instantiated under screenscontainer by ShowPause, so if the click fails to resolve, that path is the first thing I'll look at. The existing assertions stay as they are. Pause closes and the clock advances after Continue, and exiting still reaches the main-scene load message.